The highscore dialog test asserts that the header shows raw localization keys such as "difficulty_0" and "difficulty_1". The UI should show readable difficulty names ("Normal", "Hard"), and the tests should check what players actually see rather than the keys.

Right now the highscore test expects `highscores.header.text` to equal "difficulty_0" at first, and "difficulty_1" after clicking `difficultyUp`. That only holds when the lookup falls back to the key, probably because the test setup has no real strings loaded. The same key-echo shows up in the dungeon-locked popup test and in the building overview header. Since the tests are moving to real translated strings, the expected values here should become "Normal" and "Hard". The score and hero assertions stay as they are.

I am keeping this test's assertions on the literal English strings instead of running them through the localizer. Calling the localizer would just repeat the implementation and would still pass if the keys never resolved. The test should pin down that each difficulty index maps to its name, so "Normal" at the start and "Hard" after one step up. It should not check for the presence of the key. How the text table is loaded in tests still needs a look.